The install path for DUP packages compares exit codes against bare integers. One example is the firmware retry check, which looks for exit code 7 before rerunning the BIOS/firmware DUP with different options. Related files use similar magic numbers: 0 for success, 2 for reboot required and 6 for rebooting. That makes it hard to tell what each branch is reacting to. The local for the custom-catalog flag is also oddly capitalised, and boolean checks use a redundant `== true`. I want these comparisons expressed through the existing named return codes and the naming tidied up, with the behaviour left exactly the same.

Today the install routine builds two telemetry strings from `isCustomCatalogUsed` and `isNMinusOneIndexCatalogUsed`, each via `== true ? "Yes" : "No"`. It sends an update-started event, tries the package, and on failure retries with `/s` and then `/s /f`. When a firmware package's exit code equals 7, it instead calls `ExecuteBiosFirmwareDup` with attempt numbers 2 and 3. Later it sends completed or failed events that carry the same strings. The local holding the custom-catalog string is named `CustomCatalogUsed`, in Pascal case. That clashes with the camelCase `nMinusOneIndexCatalogUsed` next to it and with `customCatalogUsed` used elsewhere in this namespace.

Nothing is functionally broken. The problem is readability. A reader of `exitcode == 7` has to know that 7 is the DUP's password-validation failure to understand why the BIOS path is retried. `DupParserDefines.BundleReturnCodes` already names these codes, so the literal throws that meaning away. In `GetApplyResultCode` the literals 0, 2 and 6 can likewise become `Success`, `RequiresReboot` and `Rebooting`. The self-update telemetry passes a hardcoded `"0"`, which should use the install-success telemetry constant. I should leave the `9 == exitCode` check for 3.x DUPs alone, because I'm not sure a named member matches that meaning.

The fix is to compare against `(int)DupParserDefines.BundleReturnCodes.PasswordValidationError` in both retry branches. The cast is needed because `exitcode` is an int from an `out` parameter. I could add a local constant in this class or an extension on the exit code instead. But the enum is the single place that owns DUP return codes, and the other call sites are moving to it, so a second definition would just drift. Before relying on the enum, I need to confirm that `PasswordValidationError` really has the value 7. If it doesn't, the change silently alters which packages get the firmware retry.

The boolean cleanup is safe only if `isCustomCatalogUsed` and `isNMinusOneIndexCatalogUsed` are plain `bool`. If either is `bool?`, then dropping `== true` won't compile. That would actually be useful, because it would surface the nullable rather than hide it, but I should check the declarations. Renaming `CustomCatalogUsed` to `customCatalogUsed` means updating all three uses in this method: the started, completed and failed events. The strings passed to `eventing` must stay byte-for-byte the same.

Edge cases: both retry branches sit inside `!applyResult.IsPackageInstalled`. Only the compared constant changes, so the non-firmware path and the retry order stay as they are. The exit code passed to telemetry and to `Update_UpdateEventsWmiClass` still comes from the same `exitcode` variable. Any other literal exit codes in this file that I don't convert should be left as they are, not half-converted.

A test should pin down the firmware case. Simulate a firmware package whose first run returns the password-validation code, and assert that `ExecuteBiosFirmwareDup` is invoked with 2 and then 3. Also check that a different non-installed code takes the generic retry path. A second assertion should check that the telemetry events still receive "Yes"/"No" matching the two flags. A small guard test asserting `(int)BundleReturnCodes.PasswordValidationError == 7` would catch any later renumbering of the enum.